Two places in the ContabilidadeGerencial period setup compute the period end date by copying DataInicial into a temporary, adding a year, and then subtracting a day. This is clumsy to read. Simplify it so the one-year period calculation is clear, with identical resulting dates.

In both places, when AnoInicial is greater than 1900, the code sets DataInicial to the first day of the starting month. It then copies that value into a local dataInicial, reassigns it with AddYears(1), and sets DataFinal to that result with AddDays(-1). The first place uses this.MesInicial and the second uses the mesInicial parameter. DateTime is an immutable value type, so the local copy and the reassignment add nothing. Chaining AddYears(1).AddDays(-1) directly on this.DataInicial gives the same value and states the intent, one year minus one day, in a single expression.

I keep the order of operations the same: add the year first, then subtract the day. Because the start is always day 1, the result is the last day of the month before the same month next year, and leap years are handled correctly either way. The guard on AnoInicial and the construction of DataInicial stay as they are. A test should check that DataFinal for a January start is 31 December of that year, and that a March start in a leap year ends on the last day of the following February.